The Android cross-promo wrapper hands delegates to the native library so it can report events such as more-games opened or closed, banner and interstitial activity, downloads and in-game locations. Today those delegates stay reachable only while each public static event still holds that exact delegate. Once a game subscribes or unsubscribes from one of those events, the delegate the native side holds can be garbage collected, and a later native callback can crash. Native callbacks should keep working no matter how games use the events.

In the registration method, each handler is added to its static event, such as crosspromo_moreGamesOpened_Event, and then the event's current value is passed to the matching crosspromo_registerCallback_ function. The comment claims the static event field keeps that delegate alive. That only holds while the field still points at that exact instance. Delegates are immutable, so any later += or -= on these public events, probably by game code, stores a new combined delegate in the field. Nothing managed then refers to the instance the native library holds, so the collector can reclaim it, and the next native call goes into freed memory.

I want a private static field, registeredCallbacks, that holds every delegate given to the native side. I will fill it once at the end of registration, using the event values right after their register calls. The events are not changed between those calls and the end, so these are the same instances. This is simpler than keeping a separate field for each event, and the events stay public for subscribers. If registration runs again, the array is replaced with the delegates just registered, which is fine as long as the native side also drops the old ones. That still needs a look. The comment has to say that registeredCallbacks now does the keeping alive, not the event fields. A test should register, change one event's subscribers, force a garbage collection, and then confirm that a native callback still reaches its handler.